In GachaBonusInfoController, the field that holds the bonus notes a row cycles through is just called `list`. That name says nothing about what it holds, and it reads like a throwaway local rather than the row's state sequence. Please give it a name that says it holds the row's display states, so the index wrapping and label cycling are easier to follow. Behaviour must stay exactly the same. Other gacha code with the same generic naming may get the same treatment.

The controller keeps a private List<State> that the setup routine clears and fills in order. HyperUp comes first, then LevelFix, then SkillLevelFix, then BadgeUp, which is added when either IsBadgeFix or IsBadgeHyperUp is true. The Index setter wraps any value that is at least the count or below zero back to 0. SetLabel picks the state at Index, or State.None when the list is empty, then increments Index. The logic is fine. The trouble is the field name `list`, which only repeats the type and hides that this is the row's cycle of display states.

I'm renaming it to `states`. That matches the State enum, reads naturally in `states[Index]` and `states.Count`, and is short enough for the bounds check. A longer name like `displayStates` would be clearer but adds little inside this small class. Every use moves to the new name: the field declaration, the bound in the Index setter, Clear, the four Add calls, and the empty check and indexing in SetLabel. Because the field is private, nothing outside the class should depend on it. It is still worth a quick search for serialized or reflective access, though that seems unlikely for a non-serialized private list.

GachaTopController's SetupGacha has the same vague `list` local for the master gacha list, so I'm renaming it to `gachaList` at the same time. For tests, the behaviour to pin down is unchanged: the order of the added states, wrap-around after the last state, and None with Index 0 when no bonus applies.